The VollZusatz calculator no longer fits the current data model in three places. It decides which persons are children, finds the data pair that names the person for counselling data on further entries, and checks whether a count field has detail-table children. All three use outdated members. As a result, the module probably fails to build, or it misreads these cases. Children, the counselling person and the skip logic must be resolved as the screens intend.

When filling the child-name keys, the code builds the child list with PersonenListe.Where(p => p.IstKind()). IstKind now needs the application context. Whether a person counts as a child probably depends on data in the BT_Antrag, such as a reference date. I pass Daten as BT_Antrag. If Daten is not an application, that yields null, so I still need to check how IstKind handles a null argument. The mapping itself stays the same: GruppeNameVornameKind1 maps to personen[0], and keys above the child count are ignored.

For counselling data on any entry other than the first, the code looks for the data pair "SelectIndexVersicherungsnehmerAnspracheTEIL" by matching d.Text. That string is a key, not display text, so the lookup should match on Schluessel. Otherwise it probably never finds the pair and hits the path that aborts the whole call with an exception. Values written earlier in the call stay written. In the count-field check, unupdated fields outside a Wechselantrag are skipped unless a child has the detail type. That type is now BT_Typ.DetailTabelle rather than BT_ST_Controltype.Detail. The neighbouring files get similar renames and qualification fixes.

Tests should pin three things. Children must come out in list order through the new IstKind. The counselling person must be found via the keyed data pair, with the exception when the pair is missing. A count field with a DetailTabelle child must not be skipped.